Several meter screens light the wrong status LEDs. On the Configurable Protection screen, element 2's threshold lights sit on low points (starting at 3), and lights of different elements land on the same point, so one element's trip also lights another's. The AEM analog and RTD input threshold lights have the same problem. Lights also carry generic or raw captions, and the Sequence of Events report shows mangled names such as "Contactoutputs Watchdogoutput". Each light should follow its own point on the unit and be captioned with that point's proper name, so operators can trust what they see.

Today the Configurable Protection meter puts element 2's four threshold lights on bits 3, 5, 7 and 9. That is two apart, starting from what the code takes to be the element's threshold 1 trip point. That start is wrong. The unit's CONFIGPROT2_CONFPROTTHRESH1TRIP is point 72, and the Sequence of Events mask places configurable protection 1's trip at 64, not 2. The same thing happens on the AEM screens. Input 2's threshold 1 trip is read as 224 when the unit uses 264, and RTD input 1's is read as 231 when it is 320. With such small offsets the elements overlap. Eight elements with four thresholds each should give 32 separate bits, but they collapse onto shared points, so one trip lights several LEDs.

The likely cause is that the code works out bit positions from a small index rather than looking up each threshold's point number in the unit's binary point map. I want the lights to take the threshold 1 trip point from that map and step two apart from there, since that spacing still matches 72, 74, 76, 78 and 264 through 270. I could keep the arithmetic and only fix the base offset. But the map is what the unit actually reports, and using it keeps the lights and the SOE tree consistent. The SOE test comment about the default mask also has to move from points 2 and 3 to 64 and 72.

Captions have a similar root. LEDs on the outputs and system status screens, and entries in the SOE report, seem to get text made from internal identifiers, which is where "Contactoutputs Watchdogoutput" comes from. Each light should be named by its point. That gives "Watchdog" and "Breaker Shunt Trip" on the outputs screen, "Setpoint At Lower Limit" on System Status, and "Threshold 2 Trip" for a threshold light. The report should show "Watchdog" too. Input lines such as "Contactinputs Input3" stay as they are, and I need to check whether those inputs have point names of their own.

There are some edge cases. The user label must still title the element or input ("EXC TEMP", "OIL TEMP") while the LEDs inside it keep their point names. The Watchdog LED's colour schemes, RedGreen and GreenRed, must not change. A user-renamed output such as OUT2 must keep showing the live label rather than the point name. I also want to check that every element from 1 to 8 resolves to a point in the map. A missing entry should not silently drop back to a low offset.

The tests should pin down several things. Element 2's threshold bits must be exactly 72, 74, 76 and 78. All 32 configurable protection bits must be distinct, and all 64 AEM analog and RTD threshold bits together must be distinct. The threshold captions must match their point names. The outputs and System Status captions must be the expected text. The SOE report must list "Watchdog". These checks catch both the overlap and the naming regressions.